Check that Tab on the login screen really moves the cursor. From the Id field it should go to the password field, and a second Tab should go back to Id. Keyboard users rely on this. Today's test only checks that Enter logs in and reaches the Lobby, so focus is never confirmed.

The current EnterLogsInAndTabMovesToThePassword test types into Id, presses tab, types into Pwd, presses return and then only asserts that the scene output starts with "Lobby". Despite its name, it never observes where focus goes. A tab that did nothing, or one that skipped the wrap back to Id, would still pass. I want the test to pin down the focus cycle itself. I will still need to look at whether the login scene's tab handling actually cycles between both fields, and adjust it if it does not.

I'll insert a tree dump after each tab. The first dump must show Pwd as an empty, focused input. The second must show Id still holding "student01" and focused again. I'll split the output on "\nApp\n" to separate the two dumps. Because the tree text now comes before the scene name, StartsWith on the whole output no longer fits, so I'll match "\nLobby\n" anywhere in the output to confirm that Enter still logs in.